The product-authorization page shows two lists, available products and authorized products, but gives the user no way to move items between them. Even when the authorized list has entries, only the options the user happens to have highlighted are sent when the form is submitted. Users need a way to move one or several products in either direction, and every product in the authorized list must reach the server on submit.

Right now the page adds the ProductosDisp select, a resource-based literal, and then the ProductosAut select, with nothing in between. No client script acts on either list. A select submits only its selected options, so the authorized list as a whole never reaches the server. The fix fits in this page. I put a pair of inline buttons between the two selects, ">>" and "<<", each calling a small mover(from, to) function. I also write one script block into the render output right after resource slice 24187. The comment there warns that anything written between two slices lands in the surrounding menu section, so I need to check that a script tag at that point does no harm to the layout. Changing the resource slices themselves would be harder to keep correct than appending literals and writes.

mover loops while selectedIndex is 0 or more and appends that option to the target. appendChild moves the node, so the loop handles a multi-selection and stops once nothing is left selected. Before submit, a capture-phase submit listener on document marks every ProductosAut option as selected, so the whole list is posted whichever form submits. The script also holds a ver function that toggles the display of both lists. It ignores its arguments, so what calls it still needs a look. A test should move several products each way, submit, and confirm the server gets exactly the authorized list. It should also check that postback handling on the server accepts option values that were not in the list when the page was rendered, which probably needs verifying.